The translation manager used for on-screen and printed text has moved out of the Isupos namespace into the shared Dradario.Bribera.Translation namespace. The receipt-printing test page still reaches it as Isupos.Translation.Manager, so it no longer resolves against the relocated manager. The test print should call the shared manager and produce the same three translated lines as before, in line with the other printing and control-box code.

The test-print page handler draws three lines. "Testutskrift" is drawn in the larger font. "till kvittoskrivare" and "från LorbeDor" follow in a 12pt Arial font, with only the first of them advanced by the re-measured line height. Every string goes through Isupos.Translation.Manager.Tr. That partial name resolves from inside Dradario.Isupos.Client.ReceiptPrinting to Dradario.Isupos.Translation. The manager now lives in Dradario.Bribera.Translation, where bootstrap sets LanguageName and calls Load, so these references have to follow it.

I could spell out Dradario.Bribera.Translation.Manager at each call, as the control-box code does. For the printing classes I prefer a file-level alias, Translation = Dradario.Bribera.Translation, so each call reads Translation.Manager.Tr. I will use the same alias in the sibling drawer-open and no-receipt slips. This keeps the call lines short. Whether an alias named Translation could clash with some other Translation name reachable from this namespace still needs a look, since it would be ambiguous there. Layout, fonts and source strings stay as they are. A test should check that a test print still returns the three translated strings in order, coming from the manager that bootstrap loaded.